Several private helpers in the player test suites have names that are cryptic or that reuse the names of common framework types. In the game tests, the difficulty-select path constant is a two-letter abbreviation, and the helper that reads a sprite's current name is called as if it were the sprite type. The camera tests' screen-size helper and the redeem-code tests' keypad helper have the same problem. This makes the tests harder to read and invites confusion with the real types. I want these helpers renamed to say what they are or do, with no change in what any test checks.

In the game tests, `DS` holds the path "SB_DifficultySelect(Clone)". Most of the file's tests use it to press level buttons, find padlocks, and build the expected "cannot press '…/level2_btn'" log text. Next to it sit `PAUSE`, `HELP` and `QUIT`, which name the popup they point at. `DS` stands out as the only one a reader has to decode. The file also has a static helper `Sprite(path)`, which finds an object, gets its `tk2dSprite` and returns `CurrentSprite.name`. The file probably imports UnityEngine, since it uses `GameObject` and `Application` unqualified. That would put a `Sprite` type in scope, so a call like `Sprite(PAUSE + "music_btn/Sprite")` reads like a type being used oddly and not like a lookup of a name.

The same pattern shows up in the other test classes. The camera tests have a private `Screen(width, height)` whose own body has to write `UnityEngine.Screen.width` to get past the shadowing it causes. The redeem-code tests have a `Type(code)` helper that presses each keypad key and then the ok button. That name is probably also easy to misread as `System.Type`. None of this is a bug. It is a readability cost that grows each time someone adds a test next to these helpers.

I'll rename rather than qualify or alias. I could keep `Sprite` and `Screen` and rely on namespace-qualifying the framework types wherever they clash. That keeps the shadowing in place and pushes the burden onto every future edit. A using-alias would hide it even more. Verb and noun names that describe the helper settle it at the source. `SpriteName` says it returns a name, `SetScreen` says it mutates the screen size, and `EnterCode` says it types a code and confirms it. For the constant I'll use `DIFFICULTY`. It fits the short-noun style of `PAUSE`, `HELP` and `QUIT`. Inlining the string would scatter the path across a dozen places.

The values must not move. The constant's string stays "SB_DifficultySelect(Clone)", so every built path is unchanged. The log expectation built from it also keeps exactly the same text: "cannot press '" + path + "/level2_btn'". `SpriteName` keeps the same body, and `SetScreen` still writes `UnityEngine.Screen.width` and `height`. `EnterCode` still presses each character and then `ok_btn`. The camera tests call `SetScreen` both before `Player.Start` and in the inset test. Each of those calls has to change. A missed call would not bind silently to something else. With a framework type of the same name in scope, it would fail to compile, probably with a less obvious error than a plain missing method.

Every use in each file has to be covered. In the game tests that includes the pause-popup music sprite checks, the sticker checks in the finished-scene test, the delete-profile avatar check, and every `DS` reference in the difficulty, save, finished-scene and next-game tests. In the redeem test it covers all four code entries: "AB1", "PACK7" twice, and "RESET". Whether other test files define helpers with similar shadowing names is worth a look. I'll keep this to the three classes I'm touching.

No new test is needed, because the behaviour under test doesn't change. What pins the refactor down is that the suites still compile and every existing assertion still passes with the same expected strings. That covers sprite names like "ui_button_audio_on" and "sticker_star", the zoom factors, the inset strings, and the redeem status messages. If any of them now fails, a value changed, not just a name.